The TV's room is only a panel today: the TV never opens a room, and phones have no way to find it, join, get ready, or drive a player. A match can only be played the existing way. We want two phones to join the TV's room and, once both are ready, play a tennis match on the TV, each phone swinging its own player and following the match from start to result.

Right now the menu mode's only state is a plain MenuPanelState showing "TvRoomPanel". Nothing hosts a room or reacts when phones are ready. On the phone side, the device mode stops at NoWifiState, DeviceModeSelectionState and DeviceCalibrationState, so a phone has nowhere to go after calibrating. The TennisGameMode match also starts with a welcome state and uses the existing controllers, so no phone can drive a player.

I want the room's entry state to start hosting and listen for the room's start signal. On that signal it sets the exit to a new multiplayer mode. For the phone I add the missing steps to the device mode: searching for the room, waiting for players, a ready check, waiting for the TV, gameplay and the result. Their shared base drops back to state 0 when the network is lost.

For the match, I would rather subclass TennisGameMode than write a separate one. The new mode keeps the same state order without the welcome, so "play again" still lands on the countdown. Both players use a network controller. Both the room state and the match need to know which phone drives which player index, so the GameManager holds one MatchSession with the joined players in join order. The room's start logic is probably where that list gets filled; I still need to check that. GetPlayer returns null past the list's end, so the match must never start with fewer phones than it needs.

A test should host the TV in-process and run each phone as a separate process, stepping frames in lockstep. It should pin down that two phones join, the match starts, strokes from each phone move its own player, and each phone reaches the result.